The data monitor never fully shuts down. When it stops, it releases the request and response subscriptions but leaves the log subscription running, so log messages keep reaching a monitor that is meant to be stopped. Its list of released subscriptions is never emptied either, so stopping it again after a restart releases the old ones a second time. Outgoing requests should also be written to the system log with their method, address and message ID. Callers need a simple way to build request bundles and monitors with their parts supplied up front.

Right now `DataMonitor.Start` starts the worker and then subscribes three handlers on `RestBus`: data messages, `DataMessage<ResponseInfo>` and `LogMessage`. Only the first two are added to `listeners`, and the comment there says so plainly, so `Stop` never disposes `handleLogMsg`. `Stop` loops over `listeners` and disposes each one but never empties the list. After a Stop, Start and Stop sequence, the first pair gets disposed twice and the log subscriptions from both starts are still live. The fix is to track all three subscriptions and clear the list after disposing. I am keeping the worker-before-subscribe order in `Start` as it is.

The monitor's `worker` and `listeners` are internal fields with no constructor. They probably get set some other way, which is fragile. I will add a constructor that takes both, and update `DataMonitorHolder` to pass a new `QueuedTasks` and an empty list. Any other place that builds a `DataMonitor` still needs checking. `RequestBundle` likewise gets a constructor taking a `System.Uri`, a `ClientConfig` and an `IRestRequest`. It stores `AbsoluteUri` as the string. The request is stored with an `as RestRequest` cast, so an `IRestRequest` of any other type quietly becomes null. A null uri would throw right away.

For request logging I am adding `monitorRequests`, which writes the request method, the bundle's uri and the `DataID` to `Log.sysLog.Info`. It reads `msg.Payload.restRequest.Method`, so a bundle holding a null request would throw there. I still need to check that the data-message enqueuer actually routes to this method. Tests should check that after `Stop` a `LogMessage` no longer reaches the monitor, that Start, Stop, Start, Stop works with the list empty each time, and that a sent request bundle produces one system log entry with method, uri and ID.